On a fresh installation, before any examiner (Prüfer) has been created, printing an exam card from the data entry screen (F6, "Prüfkarte erstellen (F11)") fails instead of producing a card. Users should be able to preview and print the card without any examiners set up. The examiner fields should simply stay empty.

When no examiner exists, maxPrüfer is -1. The printing code loops from 0 to that value, but the loop counters are declared as Byte (j, p, N and s), and one loop even wraps the bound in CByte(DSA.maxPrüfer). Converting -1 to a Byte overflows and throws, so printing aborts. With a signed counter, a loop from 0 to -1 just runs zero times. So I'll make these counters Integer and drop the CByte. I won't add a guard such as "If maxPrüfer >= 0" around each loop, because the Integer counter already handles the empty case everywhere. It also removes the old 255 ceiling, so the comment about Byte overflow in the stage-examiner loop goes away too. Other places that loop up to maxPrüfer with Byte counters probably need the same check.

The existing data-entry print test should set DSA.maxPrüfer to -1, as it is after installation. It should still assert that both buttons are available and that the card is produced. I'll rename the test to say the card is printed without an examiner.